In CodeReflectionBinder, the component-in-hierarchy binding path uses throwaway local names, "nope" and "metho", for the reflected binder type and its method. They make the reflection hard to follow and maintain. The names should say what each value holds, with behaviour unchanged.

In this branch I build the closed generic ConcreteIdBinderGeneric<> for the target type and look up its FromComponentInHierarchy method. I then invoke that method on the object returned from the generic container method, passing null and true, and cast the result to ScopeArgConditionCopyNonLazyBinder. The logic is fine, but the locals are called "nope" and "metho". Neither says what it holds, so a reader has to work out that one is a Type and the other a MethodInfo.

I'm renaming them to binderType and fromComponentInHierarchy, which match the reflected type and the method name string. I'm not restructuring anything, caching the MethodInfo, or replacing the reflection with a typed call, because I want the diff to stay a pure rename. The argument array, the cast, the break, and the nearby comments about declaration order and the prefab path all stay as they are. Existing tests for the hierarchy binding path should pass without change. It's still worth checking that no other code refers to these local names.